Assigning null to the original-info list property of a script component crashes instead of being accepted. Also, when updating the original info leaves the component description empty, the old description is never overwritten, so stale original info stays on the component. Both should work.

The setter builds an array of lines from the incoming list. Its first entry is ScriptComponentContainerNode.OriginalInfoSubstring, followed by each item's ToString(). It sizes the array and loops using value.Count directly, so a null value throws before the description is written. I'll treat null as an empty list by using a zero count in both places. The resulting lines then hold only the marker. I'm not dropping the marker block entirely for null, because that would change what the description looks like, and the rest of the method already expects that first line.

The second problem is the final write-back. It only assigns Component.Description when existingDescr is non-empty. The middle of the method probably finds an existing original-info section, records its position in origInfoSubstringIndex, and edits or removes it. If that leaves the text empty, the old description is never replaced. So I'll also write back whenever origInfoSubstringIndex is zero or more, which means a section existed. Tests should cover a null assignment without an exception, and a description made up only of an original-info section that ends up empty and must actually be updated.